The СУЗ client can submit reports, such as utilisation reports, but cannot then ask how processing of a given report is going. We need to look up a report's status by its id. Set component orders also need one clear rule for which product group they use.

Today the client sends orders, withdrawals and reports, and each call follows the same pattern: send the request, run ThrowIfError, then deserialize the body or throw InvalidOperationException with a Russian message. Nothing reads back a report's processing state, so a caller cannot tell whether a report it sent was accepted. I will add a GET to report/info with omsId and reportId in the query. Both values pass through Uri.EscapeDataString so an odd reportId cannot break the URL. The GET has no body, so nothing is signed. The result deserializes into a SuzReportStatusResponse type, which probably still has to be defined next to the other response models.

For set components, the rule I am adopting is that every component order is created in the set's own product group. So the resolver returns the trimmed group and ignores the component's name. I am not guessing a group from the name, because a name does not reliably identify one.

Tests should pin four things. The query string is built and escaped correctly. An error response throws. A null deserialization throws. The resolver returns the trimmed set group whatever componentName is.